The Arm4 view code still pulls in namespaces from Switch_OPZ (its Menu, Controller, Commands and Classes) and from Sybenor.CommonClient, including its Modbus pieces. This ties the project to assemblies it should not need. These dependencies should go so Arm4 builds without those references.

This file in Arm4.View imports Switch_OPZ, Switch_OPZ.Menu, Switch_OPZ.Menu.Controller, Switch_OPZ.Menu.Commands and Switch_OPZ.Classes. It also imports Sybenor.CommonClient with its Exceptions, Modbus and ModbusMessages namespaces. The same pattern shows up in neighbouring files, which carry using directives for Sybenor, Modbus, Sybenor.Arm4.Cfg.Resourses and Melrevio.Registrator.Classes. I want those project references dropped. Stale using directives would then break the build, or silently keep the coupling alive.

My plan is to delete only the dead directives and leave the Melrevio, Telerik, Syrotec and Cfg.Properties imports alone. Before I do, I still need to check that no type from the dropped namespaces is used in this file. If one is, removing the using gives a compile error, and that code needs a replacement rather than a quiet deletion. Extension methods and XAML-side references are easy to miss, so I'll check those too. The real test is a clean build with the Switch_OPZ and Sybenor.CommonClient references removed from the project.